The notification e-mail for invoice item approvals formats UnitsOfMeasureFK and ApprovedBy with a date pattern even though they are foreign-key IDs, so recipients probably see a garbled value or no value instead of the ID. These two fields should show their plain value, so the mail tells readers which unit of measure and which approver are meant.

The HTML body builder adds UnitsOfMeasureFK and ApprovedBy only when they are not null, then calls .Value.ToString("MM/dd/yyyy HH:mm:ss") on each. These are foreign keys, probably nullable integers, so the date pattern is the wrong choice. Applied to a number it is read as a custom numeric format, and the output is probably odd text that does not show the key. DateApproved really is a date and keeps that pattern. IsApprovalComplete is still always printed, and the other nullable fields still appear only when they have a value.

I'm switching both key fields to plain .Value.ToString() and not adding a numeric format, because an ID needs no grouping or decimals. The null guards stay, so .Value cannot throw. The same date-pattern mistake on FK fields turns up in other mail builders, which get the same fix. A test should build an item with both keys set and check that the body contains their plain values. It should check that a null key leaves no label, and that DateApproved still appears in MM/dd/yyyy HH:mm:ss form.